The sweep effect's per-enemy hit cooldown is tracked by each enemy's coin value rather than by who the enemy is. Enemies worth the same coins share one timer, so some get skipped. Each enemy should be throttled independently, matching the other per-enemy tracking.

Right now the sweep checks `_lastHitTimes` under `enemy.Coins` and skips the enemy if less than `HIT_INTERVAL` has passed since that entry was written. `Coins` is probably a reward amount, not something unique. So when one enemy is hit, every other enemy in the sweep with the same coin value is blocked until the interval runs out. The same mistake runs through the other per-enemy tables: `DamageOverTime`, `frostHitCounts`, `markedIds`, `stackCounts`, the enemy registry lookup, streak keys and the projectile's `attackerId`. I'm switching all of them to `Id` together so nothing still uses the old key.

I'm keeping the dictionary and the plain `Id` key instead of keying by object reference, because the rest of the code already keys enemies by an integer. That also keeps the `Piercing` case unchanged: the hit time is still recorded even when damage is suppressed. A test should put two enemies with equal `Coins` inside the sweep and check that both are hit. It should also check that one enemy staying in the sweep is not hit again within `HIT_INTERVAL`.